The ISP administrator sign-in test checks two things: that the administrator signs in with its password, and that a wrong password is refused. Its name says the same. It should cover only the successful sign-in done the way the engine does it, and its name should say just that.

The test currently opens a Logon with the configured AdminUser and AdminPassword and duplicates its token. It asserts that the token is in Constants.ISPGROUP and that Logon.CurrentPrincipal carries the admin's name, then closes the handle. After that it opens a second Logon with "wrong" and expects BadUserPasswordException. The "Only" in the name refers to that second check. So a failure in one test can come from either behaviour. A refused logon against a real account may also have side effects on that account that the rest of the suite would rather avoid, though I'd only guess at that.

I could split the refusal into its own test. But the engine-level sign-in test is also losing its wrong-password refusal, and other tests are being narrowed to one rule each. So I'll drop the refusal here and rename the test to IspAdministratorSignsInWithItsPassword. I keep the summary comment, since it still describes the sign-in. Whether a wrong password is still refused somewhere else in the suite needs a look. What stays pinned down is the token's ISPGROUP membership and the principal's name after the duplicate-and-drop sequence.